The x4010 segment classes spell out fully qualified type names in their Write and Load override signatures, for example DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. These are noisy and inconsistent. Switch them to short type names across the segment classes without changing behavior.

In the SLI segment and its siblings (SMA, SMR, SMD, SMO, SII, SIN, SID, SMB, SL1, SLN), Write takes a DorreNorTools.EdiWriter.WriteArguments and Load takes a DorreNorTools.EdiValidationMessages.LightWeightSegment, both spelled out in full. The bodies already use the members directly: w.Values, w.Delimiters, segment.Elements. Only the signatures carry the namespace prefixes. I plan to use the short names WriteArguments and LightWeightSegment. That only compiles if both namespaces are imported in each file or at the project level. I still need to check whether the using directives are already there. If not, I add them to each file.

This is purely a signature cleanup. Because these are overrides, the parameter types have to stay the same types the base class declares. A short name that resolves to a different type, such as a local WriteArguments somewhere in SolnoVel.Docs.x4010, would break the override, so I should check that no such clash exists. The method bodies and the positional write and load order stay as they are. The existing round-trip tests for writing and loading segments should pass unchanged. A clean build is the main proof.